When a call to the customer server fails in the SSI organization screen, the screen crashes or freezes instead of reporting the problem. The exception is only written to the console, and the code then goes on to read the "Code" header from a result that was never filled in. The dropdown loaders, the short-name lookups, and the insert, update and delete actions can all do this. A server failure should leave the screen usable: the cursor returns to normal, the user sees the error message for actions they started, and nothing is processed from a missing response.

In this form, every server round trip has the same shape. The code assigns feed from a CustomerServer method such as SelectCustrole, SelectSsiByShortName, UpdateSsi, InsertSsi or DeleteSsi inside a try. The catch only calls Console.WriteLine. Execution then falls through to feed.GetHeaderField("Code").GetFieldValue().Equals("0000"). If the server call throws, feed keeps whatever it held before, probably null. The next line then fails with a NullReferenceException that the catch never sees. In the action handlers the cursor has probably already been switched away from Cursors.Default, so it also stays that way.

The fix is for each catch to stop the method instead of falling through. There are two kinds of call sites, and they need different behaviour. The first four blocks fill comboboxes, and the comment there says the boxes keep whatever they already held when the code is not "0000". A failure there should act the same way, so logging and returning is enough. That leaves the existing contents alone, and there is no reason to interrupt the user with a dialog while lists are loading. The other sites come from user actions: the short-name lookups with "N" and "Y", the cash and security inserts and updates, and the delete. For those I reset this.Cursor to Cursors.Default, show e1.Message through MsgBox.ErrorMsgBox, and return. The user clicked something, so they need to know it failed, and the cursor must not stay busy.

I could instead add a null check on feed after every catch. That would also cover a server method that returns null without throwing. But it would hide the exception message from the user at the action sites, and it would split the handling away from the place the failure happens. Returning from the catch keeps the cleanup next to its cause. In one block I leave the catch as it is and add a feed == null check after it that restores the cursor and returns. That catch sits on a try whose full body I want to read again before changing it, and a check after it covers any way feed can end up null there. It does not show a message, so a failure at that site will still be silent to the user. That is worth a second look.

For edge cases, a server call that returns a non-null feed with a code other than "0000" still follows the existing branches, and I am not touching those. A null return without an exception is only caught at the guarded site. Elsewhere it would still reach GetHeaderField. The comment in the third loader says that lookup checks that the "Code" header exists before reading it. The other blocks do not, and this change leaves that alone.

Nothing outside these handlers should need to change, because the catch blocks are local and MsgBox.ErrorMsgBox and Cursors are already used in this form. I still need to confirm that returning early skips nothing after the if/else that must always run, such as re-enabling controls or resetting other state. If any handler does such work after the server block, it has to move into the early-return path as well.

A test should stub CustomerServer so each method throws. It should then check that no NullReferenceException escapes, that the cursor ends at Cursors.Default for every action handler, and that ErrorMsgBox receives the exception message. For the loaders, it should check that the comboboxes keep their previous items and that no dialog appears. A second case should return a null feed at the guarded site and check that the handler returns quietly with the cursor restored.